A select button marked as selected on awake comes up selected, but its select and blink animations never play. The button should look selected from the first frame, just as if it had been selected later. This needs a regression test, since select buttons have no test file of their own.

In Awake, UISelectButton sets IsActive and then right away sets IsSelected = selectedOnAwake. Only after that does it get or look up the Animation component and go through animStates, adding each clip under its type name and setting its layer. So when selectedOnAwake is true, the IsSelected setter probably tries to play "Select" and "Blink" before those clips are added to the Animation, and nothing plays. Only a later selection change would play them.

I'll move the IsSelected assignment to after the clip loop but keep it before s_list.Add(this). The old comment says selection on Awake must happen before the button is in s_list, so group lookup can't find it yet, and I'll keep that order. IsActive still comes first, so isActive is current before any selection notice goes out. The test builds an inactive GameObject with an Animation and the button, sets selectedOnAwake and a Select clip plus a looping Blink clip, then activates it. It checks that IsSelected is true and that both clips are playing.